The LZMA decoder class is hard to read and maintain because it depends on types with meaningless names. It implements an interface called `alw`, throws `awm` when properties are out of range, and throws `ww` when the compressed stream is corrupt. Anyone reading the code, or catching these exceptions, cannot tell what each one means. The decoder should refer to these types by descriptive names that state their purpose: setting decoder properties, rejecting an invalid parameter, and reporting a data error. The decoder's behaviour must stay exactly the same.

Right now `Decompressor` implements `IStreamTranscoder` and an interface named `alw`. It throws `awm` when a parameter check fails: the literal decoder's bit counts are above 8, the position-state bits are above 4, the properties array is shorter than 5 bytes, or the posBits derived from it is above 4. It throws `ww` when the stream itself is inconsistent. That happens when the first is-match bit decodes as nonzero, or when a match is found that cannot be valid and the loop does not break out. From how each type is used, `alw` is probably the interface for setting decoder properties, `awm` is an invalid-parameter exception, and `ww` is a data-error exception.

The fix is to rename these types everywhere to `ISetDecoderProperties`, `InvalidParamException` and `DataErrorException`. I could add aliases or wrapper types inside this file instead, but that leaves the unclear names alive in the project and adds a layer for no gain. Each type is probably declared in its own file, and those declarations need the same rename. Every other reference needs updating too, including any encoder or caller that catches these exceptions or casts to the interface; I still need to search for them. All conditions, thresholds and control flow in the decoder stay as they are; only the type names change.

A test should confirm the mapping. A properties array shorter than 5 bytes should raise `InvalidParamException`. A properties byte whose derived posBits is above 4 should also raise `InvalidParamException`. A corrupted stream whose first is-match bit is set should raise `DataErrorException`. Valid streams should still round-trip unchanged.